The property getters collecting used field names carry redundant upcasts to IEnumerable<string> and a throwaway local list. That noise makes the code harder to read. Simplify these expressions so they read cleanly and return the same filtered sequences of non-empty names.

UsedFields builds an empty List<string> in a local, casts it to IEnumerable<string>, and chains ConcatDefaultEmpty over the documents' DataFieldProperty values before dropping null or empty names with WhereNot. The Login-based getter does the same with an inline cast before concatenating the actor's field names and its own FieldName. The casts look like leftovers. Since List<string> already implements IEnumerable<string>, I expect the extension method to bind without them, so I'll drop the cast and the temporary local and chain directly off new List<string>(). I'll confirm that ConcatDefaultEmpty is an extension on IEnumerable<T>. If it is, the result is identical.

Edge cases stay as they are. A null Documents, Login, Actor or Fields should still give an empty contribution through ConcatDefaultEmpty, and null or empty names are still filtered out. The same kind of cleanup is going on elsewhere: redundant casts before DefaultEmpty, around IApprover, and around RecordScope. A test should check that both getters return only the non-empty names and don't throw when the nested members are null.